The code that sets a draw origin at the middle of an object's left edge names that point in several ways: MiddleLeft, Left, LeftCentre, CentreLeftCentre and LeftFar. This is confusing and easy to get wrong. Callers should use one agreed name, so the code reads the same everywhere and the extra names can be retired.

In the fog-of-sea object, the constructor sets the banner's origin with DrawOriginPosition.MiddleLeft, and it does the same for the DropOutGradient strip, which is 1 by 32. Other callers reach what is probably the same left-edge, vertically centred point through Left, LeftCentre, CentreLeftCentre or LeftFar. The name CentreLeft is the one the project is settling on. I will switch both calls in this file to it. Fixing only this file would leave the other spellings in use, so every caller across the project has to move together. That includes the matching fixes for Right to RightCentre and Top to TopCentre in the island customization code.

I still need to check that each old name really gave the same origin as CentreLeft. LeftFar in particular may have meant something else. TankButtonManager's manual DrawOrigin.Y offsets also assume a particular base point, so that needs a check. A test should confirm that after SetDrawOriginToPoint(CentreLeft), DrawOrigin is x = 0 with y at half the DrawRect height, for both the banner and the 32-pixel-tall gradient.